When an item's rotation is set up from its rotate pattern, the section codes are still collected and written into RotateSequence, although only the gap and the start times in RotateTimings should come out of it. The rotation setup should produce just those two.

SetItemRotation splits RotatePattern on ";" and skips empty entries. For each timed entry it takes the text before the comma as a code and the text after it as a start time. At the end it joins the codes into InItem.RotateSequence and the times into InItem.RotateTimings. A gap-only entry goes down the other branch, which I leave untouched. Carrying the codes through means RotateSequence gets overwritten on every call, and the summary comment promises it as output.

I will drop the codes list and the assignment to RotateSequence. RotateTimings stays built exactly as now, trimmed and in pattern order, and I will update the summary to match. The field itself stays on ItemSettings. I still need to check whether anything else reads or writes RotateSequence, and probably that the field is fed from somewhere else if it is still needed. A test should cover a mixed pattern and check that RotateTimings is unchanged, including when the pattern is null or empty.